The level-unlock calls in the camera script build their PlayerPrefs key with redundant parentheses and an appended empty string. This is noise that hides what the key is. Tidy these three unlock calls so the key is plainly the next scene index as text, and keep stored values and unlock behaviour exactly as they are.

At three points in the win-screen GUI code, PlayerPrefs.SetString writes "on" under a key made from (Application.loadedLevel + 1), with a doubled pair of parentheses, ToString(), and then string.Empty appended. Adding an empty string changes nothing. The key is already the string form of the next index, such as "6" after scene 5, as the existing comment says. The extra parentheses do nothing either. I want each call to read simply as (Application.loadedLevel + 1).ToString(), so the key's format is obvious at a glance.

The resulting strings must stay byte-identical, because saved progress on players' devices uses these keys and whatever code reads them probably builds the same strings. The comment about LoadLevel taking effect at frame end still holds, since the ordering and index arithmetic don't change. I'll leave the duplicated calls and the ordering alone so this stays a pure cleanup. A check that clearing a level still sets key "N+1" to "on" is enough.